When MarginType is 2, searching collateral securities by name hits the wrong web operation. Searching by code handles that case, but SearchByName falls through to the ordinary-pledge branches. Margin-management collateral lookups by name should return the same kind of results as lookups by code.

SearchByName builds condiVo and then runs an if/else chain to pick the proxy call. One branch calls retrieveMarginPpldgIsin. After it, under the 일반담보종목 comment, the chain picks ppldgSecn when both colaterAcopno and moggrAcopno are empty, and other calls otherwise. The doc comment says plainly that, unlike SearchByCode, this method has no MarginType 2 branch. So with MarginType 2, a name search takes the general-collateral path instead of retrieveMarginMngtColatIsinList. It probably returns the wrong securities.

I will add an `else if (2 == this.MarginType)` arm that calls tlib_proxy.retrieveMarginMngtColatIsinList(condiVo). It goes right after the retrieveMarginPpldgIsin arm and before the empty-account-number check, so MarginType 2 wins over the account-number tests. That mirrors SearchByCode, which I still need to check so the ordering truly matches. I will keep otcdclVarreqRacd as it is. The method still ignores the name argument, and I leave that alone. The doc comment must drop the "no MarginType 2 branch" remark. A test should confirm that MarginType 2 calls retrieveMarginMngtColatIsinList even with empty account numbers, and that other margin types keep their current calls.